Marking a saved bet as paid does its own scan of the stored betting records instead of using the shared betting lookup. The paid flag should land on the same record the rest of the game resolves for a given race count, race number and user, and nothing should be written when no record exists.

Right now UpdateBettingPaid walks every slot from 1 to Bet_Count. It compares Bet_RacCount, Bet_RacNo and Bet_UserID against the arguments and the current user, then sets Bet_Paid on every slot that matches. That repeats matching logic SaveDataF probably already has in getBettingNo, and the two could drift apart. If duplicates ever exist, this function flags all of them while other code works with only one. I'll resolve the slot through getBettingNo with lRacCount, lRacNo and PubF.gUserID, and write Bet_Paid for that index only.

The edge case is the miss. getBettingNo probably returns an index past Bet_Count when nothing matches, so I only write when the index is at most Bet_Count. Otherwise I would create a stray Bet_Paid key. I still need to confirm getBettingNo compares the same three fields the loop did. DataSave stays unconditional. A test should save one bet, call the function, and check that exactly that slot is flagged. It should also call the function for a race with no bet and check that no new Bet_Paid entry appears.